After someone runs a date-ranged report (for example Issue Stats by Group set to the last 30 days), the next save on a table sheet refreshes that table wrongly. A table that showed all its rows comes back holding only the report's date-limited subset. A report should not change what a table reloads. After a save, the table should refresh with its own query, so the user keeps seeing the full set of rows they asked for.

The report classes send their record queries through Globals.ThisAddIn.NetworkManagerCallback.SendQuery. That callback probably remembers each table's latest query, so a save can re-run it later. When a report sends its date-ranged query for a table, it takes the place of the query the user ran from the Query Table menu. The refresh after a save then runs the report's range and drops rows outside it. My fix is to send the report queries straight through NetworkManager.SendQuery. I pass ActiveVEOProjectIdOrGroupId and a fresh Guid, which leaves the callback's record alone. I need to do this in both report classes that query, including the one that sends two queries, q1 and q. The other choice is to save and restore the remembered query around each report. That is brittle and races with responses that arrive late. I still need to check that report responses reach handleRecordQueryResponse by this path without the callback's bookkeeping, and that pendingQueryList still empties.

The test logs in, publishes issues, and opens IssueRecord from the Query Table menu. It waits until the sheet shows 5 rows, then runs the ranged report with Last30Days. It edits a cell on the issues sheet, clears the status bar, and saves. It waits until no project diffs are pending and the status bar says "Query response complete". Then it asserts the sheet still holds 5 rows, not the ranged subset.